The chart forms under VisualizationSettings.CommonForms, such as the chart data editor and the difference-highlight form, reach every localized caption through the partial name Localizations.CommonControls. That prefix is repeated dozens of times, makes long lines harder to read, and its resolution depends on how the compiler looks up the name Localizations from inside the RalteTra.Forms namespaces. I want these forms to refer to the common control strings by a short name that is bound to the one intended localization class. Captions, comparisons and behaviour should stay exactly as they are now.

Today ChartDataEditorForm uses Localizations.CommonControls for every user-facing caption it sets or compares. That covers the AddTitle and EditTitle labels on EditTitle, the DataColumns and DataRows text, the ChartCategories and ChartCategoriesClass list box entries, the AddCategory, AddCategoryClass and Edit captions on the Edit button, and the titles passed to ExcelApp.InputBox. Several of these strings are used for logic as well as display. IsCategoryListBoxItem, IsCategoryClassListBoxItem and GetEditButtonCaption compare item content against them, and the Edit click handler decides between AddCategories() and AddCategories(addCategoryClass: true) by comparing Edit.Content.ToString() to the localized strings.

The name Localizations is only partly qualified. The compiler resolves it by searching outward from RalteTra.Forms.VisualizationSettings.CommonForms through the enclosing namespaces until it reaches RalteTra.Localizations. That works today. But if any namespace or type called Localizations ever appears closer in that chain, every one of these references would silently bind to the wrong thing or stop compiling. Repeating the long prefix also clutters expressions such as the ternary on DataRowsOrColumns.Text and the InputBox calls.

I plan to declare a single alias, CommonControls = RalteTra.Localizations.CommonControls, inside the namespace block, and then use CommonControls.X throughout. A fully qualified alias binds to exactly one class no matter what else sits in scope. I prefer that to a plain using RalteTra.Localizations, which would bring every type in that namespace into the form and could start new name clashes with WPF or form types. I am putting the alias inside the namespace rather than at the top of the file, next to the existing usings, so that it sits with the code that uses it. Its target is fully qualified, so its placement does not change what it points to.

I have to be sure the short name does not collide with anything. If a type called CommonControls is declared in the CommonForms namespace itself, the alias would conflict with it, so that needs a look. If the form's XAML names an element or the partial class declares a member called CommonControls, that member would hide the alias inside the class body. The code would then fail to compile rather than misbehave, but I still want to check before relying on it. DifferenceHighlightForm in the same namespace uses the same prefix for its IncreaseIsGood, IncreaseIsBad and IncreaseIsNeutral KPI combo items, so it should get the same alias and the same rewrite, keeping the two forms consistent. Other forms in this folder probably follow the same pattern and are worth a sweep.

This is a pure renaming. Every use points at the same static resource properties as before, so the string comparisons keep matching the same content. The Edit button still chooses between adding categories, adding a category class and editing. The title button still switches between AddTitle and EditTitle as a title is added or removed.

No new unit test is really needed beyond a successful build. A quick check should confirm that the chart data editor shows AddTitle for a chart without a title and shows DataColumns for a part-to-whole horizontal chart. Selecting the categories entry while no range is selected should set the Edit button to AddCategory and route a click to AddCategories. On the difference-highlight form, the KPI combo box should still list its three localized entries with the first one selected.